Several methods in the Vehicle class are hard to read because of vague or misleading local and parameter names: `ny`, `a`, `ang`, `d`, `oh`, `ray2`, `hit2`, `array`, `comp2`, `newAxisX`, and a local `gameObject` that hides the component's own `gameObject` property. Readers have to reverse-engineer what each value means, and the shadowed name makes the wheel-detach code easy to misedit. I want these names to describe what the values are, with behaviour exactly as it is now. Turret yaw, gun pitch, damage handling and wreck cleanup must all work as before.

The turret, gun and destruction code in Vehicle works, but its names don't say what the values are. `setTurretYaw` takes a parameter called `ny` that is simply the target yaw. In the gun pitch routine, the value from `Mathf.Asin(delta) * Mathf.Rad2Deg` is called `newAxisX`. That reads like an absolute angle, but it is an offset subtracted from the current pitch. `calcMult` uses `a`, `ang` and `d` for what are really the error, a threshold of 3, and the resulting ratio. `applyDamage_offline` calls its attacking character `oh`. The aim raycast in `Update` uses `ray2` and `hit2` even though no first ray sits next to them.

The most troublesome name is in the wheel-detach loop. There a local called `gameObject` holds `comp.gameObject`. Inside that loop, `gameObject` no longer means the vehicle's own object, which is what every other use of it in a MonoBehaviour means. Someone adding a line there that expects the vehicle would quietly act on the wheel. I'll call it `wheelObject`, and rename `comp2` to `meshFilter` since it is the wheel's MeshFilter. In `destroyInteractionComponents`, `array` becomes `interactions`.

I'm renaming rather than restructuring, which keeps the work easy to review. In `calcMult` I'll also merge the temporary `d` into a direct `return delta / threshold;`. That is the same expression, so the result doesn't change. The existing comment above the pitch code already calls the argument `delta`, so naming the parameter `delta` matches the documented intent. I'm leaving `comp`, `dmg`, `atkWpn`, `didFindHit` and the pitch logic alone. They are either clear enough or outside this cleanup, and changing the gun math would make this more than a rename.

Edge cases are mostly about keeping behaviour the same. `calcMult` still takes the absolute value first. It still returns 1.0 only when the value is strictly greater than 3, so an input of exactly 3 gives 3/3, which is also 1. Below that it returns the ratio. The raycast keeps its 1000-unit distance and its `1 | 1 << 9` mask, and the viewport point stays at the screen centre. The wheel loop still unparents, destroys the component, and adds a convex MeshCollider with the mesh from the MeshFilter, then a Rigidbody, in the same order.

Renaming a local inside a method touches nothing outside it. Parameter names are different, because C# callers can pass named arguments. `calcMult` is public static, `setTurretYaw` is public, and `applyDamage_offline` is internal. I need to search the project for calls that write `a:`, `ny:` or `oh:`, and any that do need updating. There are probably none, but I should check rather than assume. Positional callers need no changes. Inside `applyDamage_offline`, the one forward of the attacker to `vehAI.onVehicleDeath` must use the new name.

A test worth having pins down `calcMult`, since its body is being reshaped. It should return 0 for 0, 0.1 for 0.3 (as the comment says), 0.5 for -1.5 (showing the absolute value is taken), 1 at exactly 3, and 1 for anything larger. The rest is covered by the code compiling and a quick play check: turret yaw snaps when set, the gun pitches toward the screen-centre hit, and a destroyed vehicle drops its wheels as physics objects and notifies its AI once.